The CreateNew constructor of TFunktionsmodul names its third parameter's type with an unreadable identifier, __nc9517ec8e1f70ab85f638fd0. It should use the readable data-module creation type that the other modules now use, so these constructors stay consistent and compile against the same base signature.

TFunktionsmodul's CreateNew constructor, marked with TIdentifier("CreateNew"), takes an owner, a Dummy int that defaults to 0, and an In parameter a of type __nc9517ec8e1f70ab85f638fd0. Its default comes from that type's __a member, and it passes all three to base. The type name is unclear and hard to read. Other modules such as TScreenshotmodul, TIDBerechnung and TUKunde_Notiz are switching the same parameter to TCreateNewDataModule, sometimes qualified as Borland.Vcl.TCreateNewDataModule. Leaving this one on the old name would probably break against the base constructor, or at least be inconsistent.

I keep this file's existing form and only swap the type name. So the default becomes TCreateNewDataModule.__a. I am not changing it to the (T)0 cast or default(T) style used in other files. That assumes the renamed enum still exposes an __a member, which I still need to check. The Dummy default, the attributes and the base call stay as they are. A build should confirm that the constructor resolves to the base overload, and a test should check that calling it with only AOwner uses the defaults.